The enemy aiming and steering code carries redundant intermediate copies of vectors before using them. These are leftovers that make the math harder to read and easy to drift out of sync. I want it simplified, with aiming and movement behaving exactly as before.

In GroundEnemy the projectile aiming copies projectile_.TargetOffset into a local rotatedOffset and then rotates that copy around the origin. The name is also misleading, because the value is not rotated at that point. Passing TargetOffset straight into rotateVec2AroundPivotByAngle gives the same result. The existing comment already explains the rotation by the target's angle less 90 degrees, so it stays. The Hunter steering follows the same pattern. It converts acceleration into a fresh Vector2 through an intermediate before calling ApplyForce and the heading math.

Dropping these copies only preserves behaviour if the types line up. In Hunter, acceleration has to be usable directly as a Vector2 for ApplyForce, SqrMagnitude and Atan2. That probably means its type or an implicit conversion needs a check, and that check may be why other files change too. A test should pin the computed aim direction for a nonzero offset and target lead. It should also pin both branches of the minRotationForceSquared threshold, so that the hunter's heading is unchanged.